NETWORKDAYS.INTL and WORKDAY.INTL accept a weekend text that is not a seven-character mask, such as "000001" or "1", by reading it as a numeric weekend code. Excel returns #VALUE! for any such text. These functions should do the same, so that results match Excel.

ReadWeekend probably handles a text value first, when it is a seven-character string of 0s and 1s, and returns after filling the weekend array. Any other value falls through to TryGetDouble, which turns numeric-looking text into a number. So "1" becomes code 1, a Saturday-Sunday weekend, and "000001" becomes code 1 as well, where Excel returns #VALUE!. The doc comment already says that "other text" gives #VALUE!, but the code does not do that for text that parses as a number.

The fix is to return ErrValue for any string that reaches the numeric path, before TryGetDouble runs. I will not tighten TryGetDouble itself, because other callers probably depend on it converting text. Real numbers and a missing or empty argument still go through the code path as before. I also need to check that the mask branch handles "1111111" before this new check. I will extend the doc comment to give "000001" and "1" as examples. Tests should cover NetWorkDaysImpl with "000001" and WorkDayImpl with "1", and both should give #VALUE!.